The Majiang class has needless noise. The pizicolor field wraps each constant colour component in an explicit byte cast, and ReTexture copies an enum value into a throwaway local before using it. Tidy both spots so they read cleanly, with no change in behaviour.

Right now pizicolor is built with Color32 and each literal (146, 137, 91, 255) is cast to byte. Those casts add nothing. The constants all fit in a byte, so C# converts them implicitly to the byte parameters. ReTexture reads (byte)ENM_MajiangBgImg.JIA into a local named val. It then passes val straight to ResHelper.GetMJRes(false, val) and assigns the result to PaiRender.material.mainTexture. The local is used only once.

I'll drop the casts on the literals and pass the cast enum value inline. The cast on the enum has to stay, because an enum does not convert to byte implicitly. The colour values, the arguments to GetMJRes and the texture assignment all stay exactly the same, so nothing elsewhere needs to change. The one thing worth checking is that the project still compiles. No new test is needed beyond confirming that the tile background texture and the pizi colour look the same as before.